The SEG-Y library exposes several misspelled public names that callers have to type as they are: the trace setup method `Intialize`, and the header fields `jobIdentificationNumberz`, `numberOfAuxilaryTracesPerEnsemble`, `numberOfHorizonatallySummedTracesYieldingThisTrace`, `souceStaticCorrectionMsec`, `instrumentEarlyOrIntialGainDB` and `sweepTaperLenghtAtEndMsec`. Anyone reading or writing code against the library trips over them and has to remember the typos. I want these spelled correctly, as `Initialize`, `jobIdentificationNumber` and so on, everywhere they are used, in the converter, the tests and the doc comments. What the converter writes must not change.

The converter builds a `SEGYTrace` and calls `trace.Intialize` with the byte order, the sample format code and the sample count of the first trace. After that it copies fields from the JP2 trace and binary records into the library's header objects by plain assignment. Several of the target names are misspelled: `instrumentEarlyOrIntialGainDB`, `numberOfHorizonatallySummedTracesYieldingThisTrace`, `souceStaticCorrectionMsec` and `sweepTaperLenghtAtEndMsec` on the trace header, and `jobIdentificationNumberz` and `numberOfAuxilaryTracesPerEnsemble` on the file header. They are only typos. The source-side names such as `b.instrument_initial_gain` and `binaryInfo.job_identification_number` are already spelled correctly, so the mismatch is easy to see.

The fix is a straight rename at the declarations in the library, then at every use. On the file header the declarations are public fields, and its serializer calls `w.Put(3201, 4, jobIdentificationNumberz)` and `w.Put(3215, 2, numberOfAuxilaryTracesPerEnsemble)`. The renamed fields must keep the same byte offsets and sizes there. The trace header's declarations and its writer need the same treatment, and I still need to open them. I could leave the old names in place as obsolete aliases, but with public fields that means two storage slots, or turning them into properties. That changes the type's shape for little gain, since the converter and the tests are the consumers I know of. I'll rename outright and let the compiler find the stragglers.

The library's doc comment on `SEGYTrace` names the method ("written in the sample format and byte order given to Intialize"). I'll correct it along with the method so the text matches the code.

The test fixture has a hidden dependency. It describes the header layouts as strings of `member:firstByte:size` tokens, for example `jobIdentificationNumberz:3201:4` and `souceStaticCorrectionMsec:99:2`. These names are probably resolved against the fields by reflection, so the compiler will not catch a stale token. A stale one would fail at run time, or worse, be skipped without complaint. Every misspelled token in `FileHeaderLayout` and the trace layout has to change along with the field. The offsets and sizes stay exactly as they are. The test also calls `trace.Intialize(fileHeader.isBigEndian(), 2, 2)`, and that call needs the new name. I'll also grep for these names in any other string or config, since anything keyed on field names by text would break the same way.

Edge cases are few because no behaviour moves. Each converter assignment keeps its `Convert.ToInt16`, `ToUInt16` or `ToUInt32` conversion or plain copy, and the `Initialize` arguments are unchanged. I should check that no other member already has one of the corrected names, which would cause a clash. `sweepTaperLengthAtStartMsec` is already spelled right, and its sibling becomes `sweepTaperLengthAtEndMsec`, so those two stay distinct. I should also watch for any code outside the solution that binds to the old names.

For tests, the existing layout-driven round trip is the right guard. It fills each named member with a distinct value, serializes, and checks the bytes at the stated offsets. Running it with the corrected tokens confirms that every renamed field still lands at 3201, 3215, 33, 99, 123 and 137 with its stated size. It would help if the fill helper fails on an unknown member name, so that a missed rename in a layout string shows up as an error and not a silent gap. I'll check whether it already does.